Each test class in the game's test suite carries its own private copies of the same small command builders: repeating a key press, opening the cheat menu and clicking entries, splitting output into screens, and reading the player prefs or save file. The copies have drifted apart. Their default waits differ, and two of them disagree on whether a thrown exception fails the test. That makes the scripts hard to compare and easy to break. I want the house tests, along with the career and behaviour tests, to share one set of helpers. Each script should keep its current timings.

In the house tests today there are private helpers. keys(_key, _times) presses a key a given number of times, with "wait 15" after each press. cheat(params clicks) opens the cheat menu with "C" and "wait 5", then waits 5 after each click. screens(_out) splits output on "screen:". The prefs file is read inline in three places, each time with File.ReadAllText(Path.Combine(_game.home, ".roadnottaken", "playerprefs.json")), and one of those places parses the nested "save" string by hand. Other test classes keep near-duplicates with different waits. The career tests have keys defaulting to 10 and cheat waiting 10. The behaviour tests check for "Exception:" inside screens, while the house version does not. The same name therefore means different timing depending on which file it lives in. That is the real hazard: when code moves between files, it silently changes how long the game is given.

I'm moving these into one shared static class, Commands, and pulling it in with using static Commands so call sites keep reading as keys(...), cheat(...) and screens(...). The alternative is one canonical default in each helper, but that would quietly retime one file or the other. So cheat takes its wait as an explicit first argument, and keys gains an optional third argument with a default of 15. The house file's cheat calls become cheat(5, ...). Its keys calls keep the two-argument form and still get 15 frames per press. That matches the old local helper exactly. The career file has to spell out its waits of 10 wherever it used to rely on its own default.

jumpToYear is easier to read with cat and the new keys wait argument. The old code built six "S"/"wait 40" pairs with Enumerable.Repeat and SelectMany. keys("S", 6, 40) produces the same sequence. The cheat part becomes cheat(5, "Jump to year", "Year " + _year), which is identical to the old output. The middle "wait 100", "Space", "wait 30" stays as it is. TO_HOUSE_DOOR keeps its structure and only gains the explicit 5.

Prefs reading moves to prefs(home), which returns the raw file text. The callers keep their own .Replace("\\\"", "\"").Replace(" ", "") normalisation, because the assertions depend on it. save(home) returns the parsed inner save element, taking a home path rather than a GameRun. It replaces the doubly nested JsonDocument.Parse in the full-career test. With those gone, the System.IO and System.Collections.Generic imports are no longer needed in the house file.

One subtlety is the split between screens and checkedScreens. The house file's screens never asserted on exceptions, and its tests assert DoesNotContain("Exception:") themselves where they care. So it should keep using the plain screens, and the behaviour tests should move to checkedScreens to keep their stricter check. If any house test later switches to checkedScreens, it gains an assertion, which is harmless but changes its meaning. The shared class also takes over things other files held privately, such as the doctor hut route and the first-year walk. The other test files still need a look for leftover local helpers, because a local keys or cheat would shadow or clash with the imported ones.

A unit test for the refactor itself isn't really needed. What matters is that every existing house test still produces the same command sequence. For confidence, the whole suite should be run: the equipped-boosts, house-charms and full-career tests should pass unchanged. Any timing drift would show up as missed screens or failed click targets rather than compile errors.